The minigame teardown routines free each owned object (background, intro, buttons, panels, dialog, crosshairs, stamp, picture pairs, choices, help centre) with a call that first casts the pointer to `void*`. The cast hides the real object type at every release site, adds noise to long, repetitive cleanup blocks, and makes it easy to miss a wrong pointer being freed. I want these release calls to take the typed pointer directly, with teardown behaving exactly as it does now: same objects, same order, same cleanup call before each release.

Each teardown block follows one pattern. It reads a field out of the minigame at a fixed byte offset and casts it to its real type, such as `CClickableImage*`, `CCustomButton*` or `CCrosshairsIcon*`. If the pointer is non-null, it calls the matching cleanup routine (`cek` for images, `cgm` for buttons, `cgh` for the crosshairs) and then frees it with `delete((void*)x)`. The typed local is right there, and the cleanup call already takes it typed. Only the release step drops down to `void*`.

The cast is not needed for correctness. It is a habit copied into every block. Because the blocks are so alike, the cast makes them harder to scan, and it stops the compiler from noticing when the pointer handed to `delete` is not the one just cleaned up. I plan to pass the typed local straight to `delete` at every site in these routines. That covers the loop over picture pairs (`copy` and `picture`), the loop over `choice` images, and `helpCentre`.

I am keeping this to a mechanical edit on purpose. The repeated blocks invite folding into a helper that takes a pointer and a cleanup routine, or into a table of offsets. Either one would change structure and call order in code whose field offsets I want to keep easy to check against the layout. Dropping the cast leaves every offset, null check and cleanup call as it is. Only the argument expression changes.

The main thing I need to confirm is how `delete` resolves once it gets a typed pointer. I expect no other file to change, so `delete` probably already accepts arbitrary pointer types, either as a generic over `T*` or through overloads. If a generic overload sits beside a `void*` one, the calls will now bind to the generic. I need to check that it frees the same memory the same way and does not, for example, run extra type-specific teardown that would repeat what `cek`/`cgm`/`cgh` already did. If `delete` only takes `void*`, C# converts typed pointers to it implicitly, and the edit will still compile. That would leave every call bound to the same `void*` release as before.

Edge cases mostly stay as they are. The null guards are untouched, so unset fields are still skipped. In the pair loop, `copy` is still released before `picture` on each pass, and the slot pointers still advance by 4. The trailing stores that reset the field at offset 24 and set the flag at offset 12 are unaffected. Every site in these functions should switch over, so the file does not end up mixing both styles. That includes the later teardown that goes on past `soundButton` into `helpButton` and beyond.

A test should pin down that teardown still releases each non-null owned object exactly once, after its cleanup routine, and skips null fields. A minigame with only some fields populated would exercise the null guards. One with all eight picture pairs set would check that the pair loop frees both members of each pair. If `delete` can be observed, recording the addresses it receives and comparing them with the values stored at each offset would show that the typed calls free the same pointers as before.